On devices whose system locale uses a comma as the decimal separator, the game fails to load or misreads its configuration. Values like "0.5" in the CSV data and config properties, as well as saved positions and production values, break there. Parsing must give the same result whatever the device locale is.

The mother ship level loader builds each CfgMotherShipLevel from a CSV row. It reads two of the columns with a bare float.Parse, and a bare float.Parse uses the thread's current culture. On a locale such as German or French, a period is not the decimal separator. So "1.5" either throws a FormatException or parses to the wrong number, and that depends on the player's phone settings. The data files are written with periods, so I need to tell the parser which format to expect. I want the invariant culture here, not a guess at each device's culture. Changing the thread culture globally at startup is an option, but it would also change how numbers are shown to the user, so I'd rather be explicit at each call.

The same bare float.Parse pattern shows up elsewhere. It is in the boost, league, ship, debris and ability DAOs, in Game.prop, in MotherShip.getBonus, in Market, and in the float and double parsing in LoadingData. I'm fixing all of those together, and I'll still check the rest of the project for others. int.Parse on plain digit strings doesn't need this change. A test should set the current culture to one that uses a comma separator and confirm that "0.5" still loads as 0.5.